The file browser view in AlriMex has several bugs. The selection count in the status text and the HasSelection check add up both the details list and the icon grid, though only one of the two is visible, so the count can be wrong and commands can act on the wrong state. Switching view mode does not refresh these bindings. When directory loads overlap, an older load can overwrite the listing of the folder the user has just moved to. A folder pasted into itself keeps copying its own new copy. Refresh leaves the cache bookkeeping out of step with the cleared thumbnail cache. Each of these should behave correctly.

Today HasSelection is true whenever either DetailsListView or IconsGridView has selected items, and the doc comment says this is on purpose. The selection-count text does the same and sums both views. Only one view is visible at a time, and copy, cut and delete act on the visible one. So a selection left over in the hidden view makes the toolbar look enabled and the count look inflated. I'll read from whichever view _isGridView points to, and change the comment to match. Swapping views also changes these values without anything raising notifications. So the view-mode toggle needs to call UpdateBindings at its end, after it sets visibility and the glyph. That makes the buttons and the text follow the newly visible view.

LoadCurrentDirectoryAsync enumerates on the thread pool and then clears and refills Items on the UI thread. A fast second navigation can start a second load, and if the first one finishes later, its stale results replace the new folder's contents. A cancellation token would be one fix, but all I need is to throw away stale results. I'll capture _currentPath when the load starts and return right after the await if it has changed. That skips Items.Clear, so the newer load's output survives. The catch is the edge case: a load to the same path that finishes out of order still goes through. That is harmless, because both loads list the same folder.

Refresh clears _imageCache and leaves _cacheOrder as it is. The order list probably drives eviction, so keys it still holds would point at entries that no longer exist and could throw off the eviction count. I'll clear it in the same spot. I still need to check whether any other place resets only one of the two.

CopyDirectory creates the target first and then recurses through Directory.GetDirectories(sourceDir). When the target sits inside the source, as when a folder is pasted into itself, the new target folder turns up among the subdirectories. The copy then descends into its own output, again and again. Blocking the paste outright would take away a legitimate "duplicate inside itself" action. Instead I'll thread an optional rootTargetDir through the recursion, defaulting to the top-level target, and skip any subdirectory whose full path equals it. I'll compare case-insensitively, since Windows paths are case-insensitive. Path.GetFullPath normalizes separators and relative segments before the comparison. The file loop is unchanged, and the method still throws into the caller's per-item catch.

Tests should check that the copy-into-self case ends with one nested level and no runaway depth. They should also check that a normal copy is unchanged. For selection, select items in the details view, switch to grid and confirm HasSelection is false and the count text is empty. Simulating two overlapping loads where the older one finishes last should leave the newer folder's items in place.